Under Mono, the image viewer's clipboard mode (MODE 1) opens nothing when another program such as ImageStock hands it a set of files. The file list arrives only as text, one path per line, sometimes as file:// URIs. When an image does load, the zoom fit and scrolling come out wrong, and the window title shows the whole path instead of the file name. The viewer should open such lists, fit the first image, and title it "[1/2]a.jpg" as on Windows.

In MODE 1 the form reads the clipboard only through Clipboard.ContainsFileDropList and GetFileDropList. Under Mono a file list copied from another process does not appear as a drop list, so ListBox1 stays empty. I keep that path, guard it against GetFileDropList returning Nothing, and fall back to the clipboard text when the list is still empty. The text is split on CR and LF with empty entries removed, so CRLF, LF and trailing newlines all work. Lines beginning with "file://" go through Uri.LocalPath. Other lines are used as plain paths. I chose to fall back only when the drop list gave nothing, rather than always merging the text, so that behaviour on Windows does not change. There is one risk: any text on the clipboard is taken as paths, and a bad path will later fail in the FileStream open, which passes the exception to the caller as before.

Two other Mono differences show up once a file loads. A hidden PictureBox is not auto-sized, and the fit and scroll maths read PIC0's size, so I set PIC0.Size to the image size right after loading. The title code finds the last Chr(92) to cut off the directory; Unix paths use "/", so I match both characters. The test should put a text list with one file:// entry and one plain path on the clipboard. It should then check that both items are listed, the title is "[1/2]a.jpg", the image width is 400, and LB1 shows a "Zoom:" label.